The challenge test for Job 20 does not cover the real flow. It opens the challenge list directly, presses Play once, pretends the table finished by resetting a flag, and claims. It never enters through the challenge saloon's door, never plays a round at the table, and never checks that the reward reaches the player's chips. I want the test to go through the saloon door and play rounds until the run ends. It should confirm that each round counts as a win or a strike, that the table never touches the player's chips, and that the claimed reward is paid.

Today the test calls `challenges.OpenChallengeSelect()` directly, picks the "rookie" tier, and buys admission. It then calls `PlayChallenge` once and only asserts that `challengeGameStarted` became true and that the popup content closed. After that it clears `challengeGameStarted` itself and reopens the select to reach the challenge state. No table ever runs. The claim check only asks that `rewards` contains some chips entry with a positive value. It never checks that the entry reached `User.chips`. So the round-to-popup handoff, the win/strike counting and the payout are all unverified.

I want the entry point to be the one a player uses: `PlayerNavigationController.Instance.OpenPokerSaloon("r0a2l5")`. Before that I close any open popups with `GameSession.ClosePopups()`. I also set `HintsController.CreateTutorialGame` to false, the same way the poker table tests do, so a tutorial game doesn't take over the table. Then the test waits for `challengeSelect` as before, and the gold assertion on admission stays unchanged.

For the rounds I loop until the challenge state's `claimButton` is active. That is the popup's own signal that the run is over, so I don't have to hardcode when it ends. Each iteration calls `PlayChallenge`. It then waits, with a 30 timeout, for either the popup content to come back or a `GUIButtonRaise` to appear. While the popup isn't back, it presses all-in. All-in is the fastest way to end a hand whatever the cards. After all-in the raise control may already be gone, so the follow-up `ButtonPressed` uses a null-conditional. I avoid driving the AI or faking the table's result, because the point is the real table.

After each round I assert three things. The challenge state is showing again. `wins + strikes` equals the round number, which is exactly one count per round. `User.chips` equals the value captured before admission. That last check pins down that going all in at a challenge table doesn't spend the player's real chips. Once the loop exits, I assert the run ended at 3 strikes or 12 wins.

For the claim I use `Single` on the chips reward, which also asserts there is exactly one. After the chest is tapped through and the tier list returns, the reward must be positive and `User.chips` must equal the starting chips plus the reward. The part of the test with too little gold and the "royal" config stays as it is. A run could in principle stall if a round never brings the popup back. The per-wait timeout should then fail the "the round's result" assertion rather than hang. It still needs a look whether the table path reliably reopens the popup in the test harness.